The friends list adapter misbehaves in two ways. It can show stale or inconsistent rows, and sometimes crashes, while a search or refresh rebuilds the list in the background. Section headers are also missing in the wrong places. A favorite next to a non-favorite with the same first letter shows no header, so the favorites group and the letter group blend together. The list should stay stable during updates, and headers should separate favorites from alphabetical sections correctly.

The refresh runs inside Task.Factory.StartNew. It assigns the filtered, ordered and grouped result straight to the _friends field on the worker thread, then posts only NotifyDataSetChanged to the UI thread. The adapter's count and getView read _friends on the UI thread. That means the list can swap out from under the ListView between layout passes, which probably explains the inconsistent rows and index errors. I will build the result into a local variable and assign _friends inside the RunOnUiThread callback, right before NotifyDataSetChanged. The data then changes in the same UI-thread step that notifies the view. Locking would also work, but it adds contention for no real gain.

The header logic hides the header when both friends are favorites, or when their sorted section characters match. The second test ignores favorite status. So the last favorite and the first non-favorite with the same letter are treated as one section. Grouping puts favorites under " ", so the character check should count only when neither friend is a favorite. A test should cover a favorite followed by a non-favorite with the same initial letter. It should also check that consecutive favorites still share one header.